The single (non-periodic) progressed and directed charts, that is Gouchon, secondary and tertiary progressions and primary and solar-arc directions, do not yet give a proper two-ring chart. Choosing one should ask for a date and draw radix A inside, with the chart for that date progressed or directed for A's place outside. The head should name the radix and show the zone of the entered date.

Today the header routine handles the transit chart specially. For "tranzyty" it prints radix A's block with osobaA and then draws the transit houses. For progressions (lw "o") and directions (lw "j") nothing takes the date that frmMiastaDMR keeps in ypro, mpro, dpro, gpro, fpro and progresses it. So the outer ring is not the progressed chart. frmDane will have to set aw and lw from the horoskop name, set typ = 2 and open frmMiastaDMR for these five charts. I also want progresje to set sc to "0", because the progressed moment is in UT.

When okresowe = "n" and lw is "o" or "j", I print A's block the way the transit chart does. Then I load the kept date with A's longitude and latitude (lmA, bmA). Gouchon handles lw "o" with aw "1". Every other case goes through progresje, the same path zapTyp and dorysuj already use, so I am not writing a new calculation. Secondary and tertiary progressions (aw "2" or "3") also need czasgw, domy and pozycje to recompute houses and positions at the new moment. Solar arc only shifts positions.

After that I restore sc from scpro, because progresje leaves sc at "0". Without this the head would show UT instead of the zone of the entered date.

Tests should check three things. A secondary progression for a known date should match Progresje porównawcze. The head should show the entered zone. The Gouchon and solar-arc cases should skip the house recomputation.